For armor and weapon items, the shop item box takes the socketed gem IDs (left, middle and right gem style) and narrows them to 32-bit integers. Gem entity IDs above the 32-bit range get mangled, so the wrong gem, or none, is looked up. The box should show the correct gem for any ID value.

In ShopItemBox, when the item's ItemType is ARMOR or WEAPON, the code casts eidGemLeftStyle, eidGemMidStyle and eidGemRightStyle to int before using them to find a Client.GemInventorySlotData. The explicit cast suggests these fields are wider than int, probably long entity IDs. Once an ID passes int.MaxValue, the cast truncates or wraps it. The lookup then misses or matches an unrelated gem.

The simplest fix is to keep the locals as long and drop the casts, so the values pass through unchanged. I need to check that the lookup and any comparisons further down take long. I also need to confirm whether a zero or negative value is used as an "empty socket" sentinel, so that check still works with the wider type. A test should use a gem ID above the 32-bit limit in each slot and check that the matching gem info is found.